The constant holding the schtasks command line is named as though it were a path, and the call site copies it into a local before using it. An unused CommonFuncLib import also sits at the top. Clean this up so the code reads honestly and carries no stray dependency.

The constant PATH_DELETE_TASK_SCHEDULER does not hold a path. It holds the whole argument string for schtasks: /Delete, the task name under "Sony Corporation\PELVOVAN Care", and /F. The name misleads anyone reading the call site. I'll rename it ARGUMENTS_DELETE_TASK_SCHEDULER so it says what it is. The local variable that just copies it before the call to ExecuteWinSchtasksExe adds nothing, so I'll pass the constant straight in. The string itself doesn't change, and neither does the existing comment about /F skipping the prompt because standard input is redirected.

The using for CommonFuncLib looks unused here. I still need to check that nothing in this file relies on it before dropping it. If it is the only reference, the project reference may become removable, but that is a separate step. No behaviour changes, so a test only needs to confirm that the same arguments still reach schtasks.